The camera window needs to show every detected camera in a uniform way: its display name, its model, whether the model is recognised, and whether the camera can be used at all. Today the only signal is the raw serial text, so each caller has to interpret it on its own.

The per-camera info class in CameraSdk2 already has HasUnknownSN, which compares serialNumber with CameraController.UnknownSerial. When a camera cannot be opened or belongs to another group, its serial holds a label starting with " [" instead of a number. Callers probably test for that prefix themselves. I want that rule in one place, an IsAvailable property documented there. The same goes for the model: CameraModel.FindModelName(Name) returns "EOS_Unknown" for models it does not recognise, so IsModelKnown compares against that and GetModelName returns the lookup. GetName returns DisplayName, not Name, because DisplayName is what the window shows.

I use plain methods instead of more properties so the shape matches the GetName and Is... accessors I'm adding to the connected-camera class in CameraControl2. The display code can then treat both kinds of camera alike. How that code consumes them still needs a look.

One edge case: StartsWith throws on a null serialNumber, while string.Compare in HasUnknownSN does not, so I need to confirm serialNumber is always set.

Tests should cover:
- a " [...]" serial reads as unavailable and a numeric one as available;
- an unrecognised name gives IsModelKnown false and "EOS_Unknown";
- GetName returns DisplayName.